The auto-rotation methods take a parameter called `seconds`, but a bigger value makes the model spin faster, not slower. The name reads like a duration and misleads anyone wiring up the speed slider. Rename it so that it matches what it actually means, and keep the behaviour unchanged.

In `AutoRotation`, the value passed in as `seconds` sets the animation duration as `6 - seconds`. The existing comment already says a larger value gives a faster spin: 1 gives a 5 s turn and 5 gives a 1 s turn. So the parameter is really a speed setting, probably the slider value, and the name says the opposite. I rename it to `speed` and leave the formula and the comment's numbers alone, fixing only the comment's wording so it says "speed".

I could turn the value into a real duration at the call site, but that would change the meaning for every caller. The plain rename keeps behaviour identical. The same `seconds` parameter runs through the chain: the main window's `AutoRotation`, both `BiteModelAutoRotation` wrappers, and their XML `<param>` doc. I rename it in all of them so the chain reads the same throughout. Nothing changes at runtime, so a check only needs to confirm that a value of 1 still gives a 5-second turn and a value of 5 gives 1 second. Values of 6 or more still give a zero or negative duration, as the comment warns; this is unchanged.